The while-loop typing quiz has several faults. Every time a scene with the quiz loads, the player gets two skips again, so the skip limit can be dodged just by re-entering a battle. After the last question is answered correctly, the quiz runs off the end and shows an empty prompt instead of starting over. The answer patterns for questions 3 and 4 probably don't match what those questions ask. Typed text doesn't show up on screen as it is entered. A plain Enter leaves a stray newline in the answer. The quiz should behave like the other typer quizzes.

Today `Start` clears `isCorrect`, calls `ResetSkips` and refreshes the skip display. `remainingSkips` is static so that it survives scene loads, but calling `ResetSkips` in `Start` defeats that, because each load refills it to two. I'll take the call out of `Start` and keep `UpdateSkipDisplay`. After that, only `ResetSkips` and `resetWhileLoopCurrentQuestionIndex` restore the two skips, and the doc comment should say so. The if/else-if and do-while typers get the same treatment, so the rule becomes "per topic" across the board.

On a correct answer the index goes up by one with no wrap. After question 4 it reaches 5, the pattern switch falls to its default, and the default returns an empty string. The skip path already wraps, so I'll make the correct path wrap with `% 5` as well, rather than adding a special case to the switch. The patterns for cases 3 and 4 use `counter` where `Newcounter` is probably intended and `LargeAmounts <= NewCounter` where `LargeAmount >= NewCounter` is probably intended. I still need to check these against the prompt text so that the names and the comparison match exactly.

For the input handling, `EnterLetter` and `RemoveLetter` only change `typedWhileLoopCode`, so `playerInputOutput` lags behind what was typed. Each of them should write the new text to the field straight away. In the character loop, Enter also arrives in `Input.inputString` as `'\n'`. That newline gets appended and then Enter is also handled on its own, so the answer ends up with a trailing newline and Shift+Enter may add two. Skipping `'\n'` in that loop, the same way character 8 is skipped, means each key takes effect exactly once. The do-while and if/else-if typers apply the same filter.

Tests should check several things. Shift+Enter typing "ab\nc" followed by one backspace should leave exactly one newline, and the shared test should now include the while-loop typer. A correct answer to each of the five questions should win the turn, and a correct answer on question 4 should bring back question 0's pattern. Skips should stay used up across a reload of the scene. A wrong answer should still be marked in red and keep the quiz going.